The quests manager currently only takes part in job-manager syncing. Unlike the other data managers (profiles, image sets, versus stats), it cannot be registered with the game manager's content system. That means it cannot be mapped to files or network and action controllers the way they are. It should be registerable like the others so the game manager can treat it uniformly.

Right now SytezoQuestsManager implements only PSJobManager.IManager. Its real work happens in SyncProgress, which pushes the quest setup to the native module. Other managers such as ProfileManager, ImageDataSet and VersusStatsDataManager also implement PSGameManager.IGameData and PSGameManager.IRegistry. ProfileManager's and VersusStatsDataManager's RegisterComponent simply forwards to PSGameUtil.MapComponentToContent. I'll add both interfaces and a RegisterComponent that forwards the same way. I'm not building a separate registration path for quests, so the game manager's loading and saving loop can include it without special cases.

The manager keeps no persistent state of its own, so the IGameData members stay trivial. SaveContent and ResetContent return an empty JSONObject, and RestoreContent, SyncToServer, HandleServerResponse, PreSave and PostLoad do nothing. Returning an empty object rather than null probably keeps callers that serialize the result from breaking, though the save path still needs checking. Several other managers give their controller parameters defaults. I'll leave mine required for now, since every caller passes all four. A test should register the manager with a file list and confirm that save, restore and reset leave nothing behind and throw nothing. It should also confirm that the job-manager sync still ends in SyncProgress as before.